The local variable names in the ladder program's binary writer and reader make the encoding hard to follow. There is a two-element bool array that records which operand is a K constant, an int `num` that means one thing in the writer and another in the reader, `b1` and `b` for the command-name lookup, and `stepnum`/`stepnum2` for what ends up as the mnemonic's source bits. I want these locals renamed so each name says what it holds. This should make the byte layout easier to check and change. The binary output and the decoded mnemonics must stay exactly the same.

In the writer, each non-END line is turned into a 6-byte `temp` record, and `bool_flag` carries state between the operand parsing and the later flag logic. Index 0 is set when the target type is "K" and index 1 when `arg_type[1]` is "K". The flag block reads those two values to choose between 10 and 14 for SD sources, 11 for a K source, and 1 or 2 when neither operand is SD. Later a local `num` holds `line.Length[0] - 1`. When that value is 0 or more it replaces all of `temp[1]` after a 4-bit shift, which is what the reader hands back as `len`.

In the reader, `b1` is the set of command names whose code in `clsItemList.Comand` equals `bin[0]`, and the first name becomes `fun`. Here a separate `num` holds the decoded target operand. It is normally `(bin[2] << 8) | bin[3]`, only `bin[3]` for T, and gets `arg1.min_K` added for K. `stepnum` is the index of the highest set bit of `bin[5]`, or -1 when that byte is zero. `stepnum2` is only ever set to -1 in these paths. Both go into the new mnemonic's `Source_bit` array.

Nothing here behaves wrongly. The problem is that the names hide meaning. "bool_flag" says nothing about K, and "num" means two unrelated things in two methods. "stepnum" suggests a step counter when the value is really a bit index that becomes `Source_bit[0]`. I plan to rename them to `is_K`, `length_code`, `names`/`name`, `operand_value`, and `source_bit1`/`source_bit2`. The last pair matches the property they feed. I will also update the comment that mentions stepnum so it names `source_bit1`.

The code suggests bigger cleanups. The eight near-identical cases that set the operand value could be merged, and the highest-set-bit loop appears twice. I am leaving both alone on purpose. This pass should change only identifiers, so any difference in behaviour would mean a mistake. Merging the cases would also have to keep the T exception and the K offset, and that deserves its own review. For the same reason I am not touching odd expressions such as `bin[5] >> i == 0x01` or the whole-byte overwrite of `temp[1]`. The comments describe those behaviours, and renaming must not alter them.

The risks are a name clash and a missed use. I need to confirm that `names`, `name`, `operand_value`, `length_code` and `is_K` are not already declared in the enclosing scopes, including the foreach variable. I also need every read of the old names to be renamed, including the `is_K[0] || is_K[1]` condition and both `Source_bit` entries in the `clsNemoniccs` initializer. These are method locals, so no other file should be affected, though a quick project-wide search for the old names is cheap.

The compiler is the first check. Beyond that, a round-trip test should confirm the refactor keeps behaviour. Encode a program that uses K targets and K sources, SD sources, a T operand, ZRST, a line with a nonzero `Length[0]`, and END_LINE/END. The bytes should be identical before and after the rename. Decoding them should give the same function names, arguments, `len`, `Length` and `Source_bit` values, including -1 when `bin[5]` is zero.